The SSH packet classes derive from a base class and use reader and writer helpers whose names (mzhhu, hxgas, mndbn) say nothing about what they are. Anyone reading or changing a packet like the disconnect message has to look them up first. These three types should have descriptive names for an SSH packet, writer and reader, and packet behaviour must not change.

Every packet class, including this disconnect packet vztkn, inherits from mzhhu. Its serializer bfpkr takes an hxgas writer and calls static helpers on mzhhu (ifmfx, nqpei, lzohi). Its parse constructor builds an mndbn reader and checks the leading type byte. The constructor throws SshException with PacketParseError when that byte is not 1. The names are unclear, so the reason is readability only. The wire format stays the same. The disconnect packet still writes type byte 1, the uint32 code, then the description and language strings, and reads them back in that order.

I'm renaming the types to SshPacket, SshWriter and SshReader. Wrapping them in new types would add indirection and fix nothing, and a rename keeps every call site's meaning intact. The helper method names stay as they are for now, since renaming them is a separate step. Every subclass needs the same update: hmzqb, coctw, ngbth, dgxvm, ecpid, vbdlr, seadw and probably more. So does any code that creates a writer or reader directly, such as vbdlr.jdzny. Existing round-trip serialization tests should pass unchanged. A test pinning the disconnect packet's bytes and its wrong-type-byte error would confirm the behaviour is the same.